Player progress is held only in memory, so quitting and relaunching throws away the finished tutorial, the soul wallet and every unlocked gate. A returning player has to sit through the intro pages again and starts from scratch. Progress should survive a restart.

Right now GameData keeps FinishTutorial and NumSoul as plain static fields, and ZonePageDt is rebuilt as a new start each time GameData is constructed. A restart means a new scene and fresh static values, so nothing the player earned carries over. To fix that, I make FinishTutorial and NumSoul properties that read and write PlayerPrefs. ZonePageData should save itself as JSON on every unlock, and the GameData constructor should load the saved zones when they exist. Saving on each change, rather than at quit, means I don't need to hook application exit.

For the tests, Play.Start has to clear PlayerPrefs, or else state leaks between tests. Component tests that called Scene.Build directly should move to Play.Start for the same reason. The harness also needs a "restart" command that rebuilds the scene but keeps PlayerPrefs. The test should set the tutorial flag, add 5 souls and unlock gate (0,1), then restart and click Start. After that it checks that ZonePage shows instead of Intro1, that the gate stays unlocked, and that NumSoul is 5.